The document states this report client exposes don't describe what is actually happening. While the server renders a report the state says "loading". Once rendering finishes and the report info is being fetched, it says "displaying". When the fast calculation service has already returned a rendered report, it says "rendered". When parameters are needed it says "asking". Anyone reacting to state changes, mainly the UI, has to know these mismatches.

I want the states named after the real phases: defining parameters, rendering, loading, and loaded. The transitions and behaviour must stay exactly as they are.

Today, when parameter validation fails in any of three places, the code moves to DocumentState.ParametersAsking if it isn't there already. It then clears HasReportToDisplay and calls RaiseDocumentStateChanged. In the load path, unless the state is already Rendered (the fast-calculation case the comment describes), it sets Loading, calls Render(id), sets Displaying, and stores the id on Document. RequestDocumentInfoAsync returns an empty DocumentInfo when the state is Rendered, and throws InvalidOperationException unless the state is Displaying. The logic is fine. The labels are what's wrong: "Loading" actually covers rendering, and "Displaying" covers loading the report info.

I'll rename the members and keep the same number of states and the same transitions. ParametersAsking becomes ParameterDefining, the old Loading becomes Rendering, Displaying becomes Loading, and Rendered becomes Loaded. I'm not adding new states next to the old ones, because that would leave two names for one phase. Every guard here is an equality or inequality check on a single member, so a one-to-one rename keeps the control flow the same.

The dangerous part is that the name Loading stays but changes meaning, from the phase during Render to the phase after it. Any use of Loading I miss will still compile and quietly mean something else. The removed names, by contrast, fail loudly. So I need to search every reference to DocumentState in the project, including the enum definition and UI bindings, and convert each one by meaning rather than by name. That work probably touches several other files. A test should pin down the sequence across a normal load: Rendering during Render, Loading afterwards, Loaded when the fast service pre-renders. It should also check that RequestDocumentInfoAsync throws outside Loading or Loaded, and that a validation failure raises ParameterDefining exactly once.